When a master record is saved, any error message that SetMasterAuthRequirement returns through its out parameter is ignored. The save goes ahead with an authorization requirement that may be wrong. A failure in the authorization lookup should stop the save and report the message to the caller.

Today, in both save paths of this file, I build the LANRERIAWebVoucherAuthorizationInfo, call LANRERIAWebAuthorization.SetMasterAuthRequirement, and then go straight on to serialize info into CommonInfo.DisplayJSON. Nothing reads the `error` out value. If the authorization setup fails, the record is still snapshotted and saved. The fix is to check `error` right after the call. If it is non-blank, I return FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message. This matches how the numbering failure is already handled by an early return. I use IsNullOrWhiteSpace rather than a null check so that an empty or whitespace-only string still counts as success.

The same unchecked pattern shows up in many other master-save methods, so I apply the same guard to each one, including the batch loop. A test should confirm that a non-empty message from the authorization call gives an Error result carrying that text, and that nothing is serialized or saved. It should also confirm that an empty message lets the save continue as before.